A shape that is not held in the layer's in-memory item list, such as one served by a file-backed layer from its store, carries only some field values or none. Reading a field by name then gives null, and cloning such a shape loses the remaining fields. Field access and cloning should return the layer's stored values for these shapes.

Today the shape's field getter finds the index through FLayer.FindField and returns fieldValues[idx] when the index is in range, or null when it is not. The clone method copies only the local fieldValues list. That works for shapes the layer adds to Items, because their values are filled in when they are created or copied. A shape that a file layer serves through its cursor has no such list, so every field beyond what was copied reads as null. I will mark in-memory shapes with an inLayerItems flag. The layer's add and copy paths set it to true just before Items.Add. For unmarked shapes, the getter defers to FLayer.getFieldInternal(FUid, name, 0) whenever the index is past the local list.

I prefer this to filling fieldValues eagerly for every served shape, which would read every field even when a caller needs only a few. Clone has to fill its copy completely, reading each missing field from the store by its NewName, because the copy has no link back to the store. Values set locally still take precedence. A test should check that a store-backed shape returns stored values, that its clone keeps all fields, and that in-memory shapes still return null for fields past their list.